When a new building of an existing kind is placed, its resource production function is copied from the template. The copy still shares workforces with the source, and it carries over the source's deposits in range. New buildings should run their own production with their own workforce, and should start with no deposits in range until those are worked out for the new building.

Right now, CopyFor on the resource production function calls the base copy. It then Instantiates the ProductionSubmodule and the ResourceProductionModule and points the module's Function at the copy. A plain Instantiate of the submodule keeps its Workforce reference, so the new building's production is worked, and probably stopped, by the template's workforce. Instantiate of the resource module also clones DepositsInRange, so the new building believes it has whatever deposits the source had.

The base CopyFor now takes a function that maps a source workforce to the new building's own. I override with that signature and pass the mapper along to base. For the production, I call the submodule's own CopyFor(ownWorkforce) instead of Instantiate. That gives empty heaps and supplies, a freshly started cycle, and the mapped workforce. The resource module can still be Instantiated, since only its back-reference and deposits matter, so I keep the Function relink and null DepositsInRange. Whether consumers tolerate a null DepositsInRange still needs a look. A test should check that the copy's submodule workforce is the mapped one, that its DepositsInRange is null, and that ResourceProductionModule.Function is the copy.